The room's bed list is loaded by pasting the room id, with quotes doubled by hand, straight into a query string. The same pattern appears in several other lookups across the HR and salary screens. I want these queries to pass values as proper database parameters instead of relying on string escaping. The visible results should not change.

Right now LoadBeds calls _lodgingbi.QueryByCondition with a text condition built as roomid='…', doubling single quotes in _roomid. QueryByCondition probably accepts only a raw condition string and has no way to take parameters, so I can't fix this inside the business object call. Instead I'll build an IDataParameter named @roomid through DBAccessFactory.GetDBAccess().CreateParameter and run QueryDataView directly against v_lodging, which means importing rennenex.db. The other lookups get the same treatment: rooms by dormitory, account departments, PE items and levels, salary conditions, and position levels.

Going direct means I must write the select list myself. I'll name bedid through description explicitly and keep the deptname AS 部门名称 alias. I still need to check that this matches the columns dgBeds and any later code expect from the old BI query. The null check and the Sort on bedno stay as they are. A test should load a room whose id contains an apostrophe and confirm its beds show up, sorted by bed number, with the 部门名称 column intact.